The site mail settings page writes the stored WebDAV password back into the page when it loads, so anyone who can view the page source sees it. The page should stop sending the stored password to the browser. The password box should load empty. If an admin saves or runs the WebDAV receive test with the box left empty, the stored password should still be used, so that editing other fields does not wipe the password. The company-level and system-level email settings pages need the same behaviour, so all three pages act alike.

Today, when the site is set to WebDAV, the page load fills tbPassword from rwSite["inemailwebdavpassword"] twice: once through Text, and once through a "Value" attribute. The attribute is needed because a password TextBox ignores Text when it renders. Save passes tbPassword.Text.Trim() straight to UserDA.SaveSiteMailWebDAV, and the receive-email test passes it to TestWebDAVReceiveEmail. That only works because the box round-trips the stored value. If I just drop both assignments, every save without retyping writes an empty password, and the test runs with none.

So I'll remove both assignments and add a small private helper. It returns the trimmed box value when that is non-empty. Otherwise it reloads the site row through UserDA.GetSitesById using ViewState["sys_siteid"] and returns the stored inemailwebdavpassword. The save path and the test path both call the helper. I'm choosing a lookup at use time over keeping the password in ViewState, because ViewState also ends up in the page. The helper returns "" if the dataset, table or row is missing. It also returns "" when the stored inemailmethod isn't "webdav", since a leftover password from an earlier WebDAV setup shouldn't carry over when someone switches methods. One consequence is that a password can no longer be cleared on purpose by blanking the box. I accept that; it matches the sibling pages. Trimming stays as it was.

The company page gets the same helper built on UserDA.GetCompanyInfo. The system settings page only saves the password when the box is non-empty, and its test falls back to the stored setting. A test should check three things: the rendered page holds no password value; saving with an empty box keeps the stored password, and a typed value replaces it; and with a non-webdav stored method, an empty box resolves to "".